The equation log ranks Eq. F2-1, the nominal flexural strength M_n = TimesFactor·phi·F_y·Z in the AISC 360-05 equations, at VeryHigh priority. Other governing equations are logged at High. This makes F2-1 stand out from related checks in the calculation report. We want it logged at the same High level as comparable design equations, in both the times-factor branch and the plain branch. The report's priority filtering should then treat it consistently.

Right now the WriteToLog routine for Eq. F2-1 has two branches. When MustApplyTimesFactor is true it logs the form that includes TimesFactor. Otherwise it logs the plain phi·F_y·Z form. Both branches pass "Eq. F2-1" as the reference and EQuationPriority.VeryHigh as the priority. Neighbouring equations use a tidier scale. The AISC 358 Eq. 6.10-1 moment and the truss stress equation log at High. Intermediate steps are being moved onto Medium, away from older values such as Step and Body. VeryHigh here is probably left over from an earlier scheme, and it makes F2-1 outrank peers that are just as governing.

The fix is to lower the priority argument to High in both branches and change nothing else. The format strings, the nomenclature indices (560, 258, 811), the unit handling and the reference label stay the same. I could instead redefine what VeryHigh means, or filter it out downstream. That would affect every other caller that still relies on VeryHigh, so changing the call site is the narrower move. Both branches must change together, or the displayed priority would depend on whether a times factor applies.

Other call sites across the 2005 and 2016 equation sets probably need the same review for stray VeryHigh, Step or Body values. I will search for those separately. A test should call the F2-1 logger once with a times factor that triggers MustApplyTimesFactor and once without. It should assert that each logged entry carries High priority and still carries the "Eq. F2-1" reference.